The SetPosition and SetSize extension methods on Rect don't do anything. Calling them leaves the caller's rect exactly as it was, because they only change a copy. They should move and resize the rect the caller passes in, so code that relies on them actually takes effect.

Right now SetPosition and SetSize take `this Rect _rct` by value. They assign x, y, width and height on that parameter, and the changes vanish when the method returns. The doc comment even says so: the setters change only the local copy. Rect is a struct, so a value receiver can never reach the caller's storage. Returning a new Rect would work, but every call site would then have to assign the result. Making the receiver `this ref Rect` keeps the call syntax as it is and mutates the caller's rect in place. I'll update the comment to match.

A ref extension needs an assignable variable, such as a local, field or array element. Calls on a property getter's result or on a readonly field won't compile anymore, so I need to check the call sites and probably copy the rect into a local first where that happens. A test should call both setters on a local Rect and assert that x, y, width and height all changed.